Two problems in the Dice Blitz 2 quiz. When the addition animation adds two blocks whose total is above 5, the right block shows the whole total (3 + 4 shows 7), which is not a valid block value. It should show 5, with the remainder on the left block. Also, the configured time-display setting is ignored when a round is set up.

In ActDiceAddition, the StartActionEvent delegate calls m_DiceXR.SetValue(Val) with the raw sum. For totals above 5 the right block ends up with a value above 5 while the left block also takes total minus 5, so the screen double-counts. The doc comment even describes this (7 on the right, 2 on the left). The fix is to cap the right block at 5 with Val > 5 ? 5 : Val, and to rewrite the comment so it says the right keeps 5. I cap at the display step rather than changing Val itself, because the left-side split still needs the full total to work out the remainder. Since the test is strictly greater than 5, a total of exactly 5 keeps its value and shows no split. I still need to confirm that the code moving the left block back really uses total minus 5.

In the setup code, DspDice1 and DspDice2 are copied from config, but TimeDsp is not. I assign m_TimeDsp = config.TimeDsp next to them. The code that reads m_TimeDsp probably needs a look to confirm it picks the value up. Tests should cover three cases: 3 + 4 gives 5 on the right and 2 on the left, a total of 5 is unchanged, and the time display follows the config.